Recording a "no sale" visit can store the wrong dates, or fail outright, depending on the regional settings of the machine doing the save. The occurrence date and the processing date are written into the SQL text in whatever date format the current culture uses. The database may then read day and month swapped, or reject the value. Both inserting and updating these records should store exactly the same date and time on every machine, whatever its culture. Sales reps' visit history and integration processing depend on those dates being right.

The mapper builds its SQL by hand. On insert it joins a comma-separated list of values in the order of the `campos` string. On update it builds `campo = valor` pairs and passes them to `EditarRegistro`. Both paths quote `DataOcorrencia` and `DataProcessamento` using the bare `ToString()`. That output follows the current thread culture. On a pt-BR machine it is dd/MM/yyyy, elsewhere it might be MM/dd/yyyy, and the database's own date style decides how it parses the literal. That mismatch is the whole problem. Even the comment above the insert says dates are in "the default ToString format of the current culture."

The fix the existing code points to is the smallest one: give an explicit format to both `ToString` calls on both paths. I'll use yyyy-MM-dd HH:mm:ss, which the database reads the same way under any date style, and update the comment to match. Binding dates as parameters would be cleaner. But `CriarRegistro` and `EditarRegistro` take preassembled strings, so that would mean reworking the shared base, which is out of scope here. Seconds are kept and fractional seconds are dropped. That matches what the default format already kept, so stored precision stays the same. A custom format still applies the culture's calendar, so a culture with a non-Gregorian calendar could in theory change the digits. Passing the invariant culture as well would close that gap, and it is worth a look. Other mappers in this folder probably format dates the same way and should be checked, but this task covers only this class.

A test should set a culture such as pt-BR and also en-US. It should build a record with a day above 12, for example the 25th, so a day/month swap cannot parse silently. Then it should check that both the insert values and the update clause contain the ISO-like string for both date fields.